In the god screen, the stone page and the rune page do not work end to end for a god that has just been unlocked. Once a god is unlocked with its items, its stone page should show again. Pressing the empty slot should offer the stones the player holds, and choosing one should put it on that slot of the configuration currently in use. The rune page should list the suit's rune. Making the rune from its panel should spend the stones and money the panel shows. Players need these to strengthen gods, and the existing god test should cover the whole flow.

A pet today keeps its own stone list as a serialized field, StoneList, while the stone configurations live in ConfigList, with CurrentConfig picking the one in use. The test already switches a god to configuration 1 through the choose button. After that, a stone equipped on the pet's StoneList would not be tied to the chosen configuration. The stone pages would show one list while the configuration holds another. That gap is probably why equipping through the stone page cannot land where the player expects.

I am turning the pet's StoneList into a read-only view of the configuration whose Index matches CurrentConfig. When no such configuration exists it returns an empty list. This leaves one source of truth, and PetStoneRenew renews the configuration's stones. I prefer this to keeping both lists and copying between them on every configuration switch, because copying can drift, and the serialized field would have to be migrated anyway. Dropping ProtoMember(5) means old saves carrying that member will have it ignored. That needs a look wherever pets are saved or built, and so does any code that assigned to StoneList.

The empty case matters. A freshly unlocked god may have no configuration matching CurrentConfig, and the view must still work for the stone page. A fresh empty list is fine for reading, but anything added to it is silently lost. Equipping therefore has to go through the configuration, not through the returned list. After unlock, the detail panel should also return to tab 0 so the SkillTabContent is active again. The rune page needs the suit's rune, shown as "Frost Rune", and making it must take the listed stones and money.

The test extends AGodUnlockedWithItsItemsRisesALevelOnGodFood and gives the account one stone 1300 and 25000 money before entering town. After unlocking, it waits for SkillTabContent to be active. After choosing configuration 1, it presses the single empty slot, picks stone 1300 in GodSkillDetailContent, and waits for the slot to show StoneID 1300. It then checks that ConfigList[1].StoneList holds 1300 at Position 1.

It then presses listTabs[1] and finds the GodRuneItem named "Frost Rune". It expects the panel's cost text "[00FF00]10[-]/10" and presses upgrade. It waits for the level text to start with "1", and checks that the rune's Level is 1, that no item 3101 remains, and that Money is 5000. That pins the cost at 20000 and the full use of the held stones.